Several test classes (LobbyTests, MiniGameTests, StoreTests) each carry their own private helper that sends a command through the game's NetworkManager and drives the engine until the reply arrives. The copies differ slightly. We want one shared way to do this on the test run object, so the tests stay consistent and new tests don't copy it again.

Today LobbyTests has a static Request(run, cmd) that calls NetworkManager.Stuff.RequestMustSuccessAsync<object> with an empty form and asserts that run.RunUntil sees the task complete. MiniGameTests has the same thing with a form parameter. StoreTests takes an optional key and value and also asserts IsCompletedSuccessfully. Three near-identical copies like these tend to drift. I'll put one Request(cmd, form = null) on GameRun. It defaults to an empty dictionary, asserts completion inside RunUntil, and returns the Task.

Returning the task rather than asserting success inside is deliberate. The Lobby and MiniGame copies only checked completion, and StoreTests checked success too. With the task returned, StoreTests can keep its stronger IsCompletedSuccessfully assertion at its call sites and the others keep their current behaviour. In LobbyTests the two calls with command 104 just become run.Request(104), and the private helper goes away. The J13 test's dialog texts and chip count checks are unchanged and still pin down that the reply's cache update shows the claim.